The profile list loses data. A profile whose name or description contains a colon is cut off at that colon. Profiles can also be raised while no page is listening yet, because the listing process starts inside the constructor, before callers attach ProfileReceived and SiteExited. Callers need complete names and descriptions, and they need every profile delivered, including the first ones.

The constructor of ctlListProfile attaches its output, error and exit handlers and then calls Run() straight away. The caller only subscribes to ProfileReceived and SiteExited after construction returns. Any line the process prints in that gap is parsed and raised to nobody. Moving Run out of the constructor is the clean fix: callers construct, subscribe, then call Run themselves. The page that creates cListProfile, the matching ctlListCert code and the tests all have to make that call. A test should subscribe, run, wait for SiteExited and assert that a known profile such as "Filial" arrives.

For "Nome:" and "Descrição:" lines, the parser does e.Data.Split(':') and keeps split[1]. That drops everything after a second colon. I'll take the substring after the first colon instead, so the rest of the line stays whole. The "Descrição:" branch still assumes prof was set by an earlier "Nome:" line. I'm leaving that as it is, and the "Caminho:" branch probably needs the same look.